The tag enum members this class reads are named after raw German schema element names, such as NameStyp, EmailAdresseStyp, TelefonnummerStyp and EndbenutzerAvisierungJob. That makes the code hard to read and to match against its property names. The wanted outcome is for this class to refer to tags by readable English names consistent with the rest of the data layer.

This class exposes Name, EmailAddress and PhoneNumber. Each one casts the child element looked up through SdcTag to string, so a missing child gives null. Its allowed root tag is EndbenutzerAvisierungJob. The SdcTag members are being renamed project-wide. Elsewhere, EndbenutzerAvisierungJob becomes EndUserNotification, Adresses becomes Addressees, and the agent tags lose their TagSdc10Agent prefix, so SdcTag.Name is already shared with UserAgent. Once the old members are gone this file would no longer compile, so it has to use SdcTag.Name, SdcTag.EmailAddress, SdcTag.PhoneNumber and SdcTag.EndUserNotification.

Only the identifiers change here. The null-on-absent casts stay as they are. The new generic Element<string> helper would also work, but switching to it is not the point of a rename. I still need to check that the renamed members map to the same XML names per version. This matters most for SdcTag.Name, because it now serves both the user agent and this contact, so the two must resolve to the same element name. A test should read a sample notification and check that all three values round-trip and that each comes back null when its element is absent.